The professional structure view has misspelled names: the method that rebuilds custom trees is "InitCustome", and the "more" button and its click handler use "Btm" where "Btn" is meant. Correct these spellings so the code reads cleanly and stays searchable, without changing behaviour.

Today ProfessionalStructure exposes InitCustomeTree. It clears the Type 3 options from ComboBoxOptions and rebuilds the custom trees. The load path calls it when _isScene is false, and the popup that creates a custom tree calls it to refresh the open object tree view. The "more" button is named BtmMore, and BtmMore_Click opens the set-more popup below it. Both names are typos, so nothing behaves wrongly. But anyone searching for "Custom" or "Btn" misses them. I am renaming them in place rather than adding aliases, because a second name would keep the typo alive.

The public method has a known external caller: the popup that accesses it through _mainWindow._viewToControl["objectTree"]. I rename that call with it. I should still search the project for any other callers. BtmMore is probably declared in the XAML as the x:Name, and BtmMore_Click wired as its Click handler. Both must be renamed there too, or the build breaks. There is nothing to test beyond a clean build and the "more" popup still opening below the button.